The order mapper startup task no longer lines up with the rest of the Web API startup work. Startup tasks now receive the OWIN app builder and the HTTP configuration. The service-side order collection parameter now takes its page as Page, not StartPage. Order mappings should register and take effect like the cart, invoice and promotion mappers, and paging should keep working when callers send CurrentPage or Page.

Today OrderMapperStartupTask.Run takes no arguments and registers its maps on AutoMapper's static Mapper. It maps OrderCollectionParameter to GetOrderCollectionParameter, sending PoNumber to CustomerPO and CurrentPage to StartPage. The startup contract now probably passes an IAppBuilder and an HttpConfiguration, so I give Run that signature even though this task only uses the mapper. I also switch the Mapper name to an alias for Jalnotec.Core.WebApi.Extensions.StaticMapper and call StaticMapper.Apply() at the end of Run, as the cart, invoice and promotion tasks do, so the registrations are actually applied. Keeping the alias means every existing CreateMap call stays the same. That is why I alias rather than rewrite each call.

For paging, the target member is now Page. I map it from CurrentPage ?? Page, so an explicit CurrentPage wins and a request that only sets Page still pages correctly. This matches the invoice mapper. I still need to confirm that CurrentPage is nullable and Page exists on the API model. The explanatory comment still says StartPage and should be reworded. A test should pin down that CurrentPage set maps to Page, that CurrentPage null falls back to Page, and that PoNumber still lands in CustomerPO.